On the empty-shop settings form, nine configuration fields are assigned their difficulty level as the enum's default value instead of a named level. These are the three custom order links, the product import link, the shop address, the key, and the FTP server, login and password. Which level that default stands for is unclear from the form itself, and it may not match any level the difficulty filter handles properly. These fields should always be visible to users at the basic level, and the form should state that intent explicitly.

Today the form's initialization code assigns default(Evrotec.DifficultyLevels.Difficulty) to the DifficultyLevel property of nine controls: Pusty_WłasnyLinkDoPlikuZamowien, Pusty_WłasnyLinkDoPotwierdzeniaZamówień, Pusty_WłasnyLinkDoZgłaszaniaBłęduZamówień, PustySklep_Klucz, PustySklep_FTPHaslo, PustySklep_FTPLogin, PustySklep_FTPSerwer, Pusty_LinkDoImportuTowarow and PustySklep_AdresSklepu. For an enum, default(...) means whatever has the underlying value zero. That value may or may not be a declared member. I still need to check the Difficulty declaration to see what zero corresponds to. In any case, the form's source does not say which level was meant.

The likely cause is the designer serializer. It writes default(T) when the property holds the zero value and it cannot map that value to a named member, for example when nobody set the property and it kept its initial value. If zero is not Basic, or is not a member at all, then whatever compares a control's DifficultyLevel with the user's chosen level may hide these fields or treat them unpredictably. These are the core settings for this shop integration: the addresses, the key and the FTP credentials. A user at the simplest level has to be able to see and fill them in, so they should be tagged Basic.

The fix is to assign Evrotec.DifficultyLevels.Difficulty.Basic explicitly on all nine controls. One alternative is to change the control's own default for DifficultyLevel. That would affect every form in the project that uses these controls, which is a broader change than this form needs. Another option is to leave the value alone and make the filter treat zero as Basic. That would keep an implicit meaning that readers of the form cannot see. An explicit named member is the only version that reads correctly and survives being saved again in the designer.

If Basic really does have the value zero, the behaviour does not change, but the form becomes clearer. If it does not, this is a real behaviour fix. Either way I should check that the designer writes Difficulty.Basic back rather than dropping it. If the property carries a DefaultValue attribute equal to Basic, the designer may leave the assignment out on the next save, which is harmless but worth knowing. I also need to look over the rest of this form for other controls that already carry an explicit level. That tells me whether Basic is consistent with how the form treats its other fields, and whether any control here should be more advanced than Basic.

Nothing else in this file needs to change. The other properties on these controls stay as they are: CustomWidth, DefaultValue, IsDecimal, IsPath and IsRequired. The code that reads DifficultyLevel and decides visibility lives elsewhere. It probably needs a quick review to confirm that Basic is shown at every user level, but I don't expect to change it.

A test should build the settings form, or its control tree, under the lowest difficulty setting. It should then assert that each of the nine named controls reports DifficultyLevel equal to Difficulty.Basic and is visible. A second check at a higher difficulty setting should confirm that these fields stay visible there too, so that explicitly choosing Basic never hides them from more advanced users.